If the device clock is set back to before the last chest was opened, the gift chest countdown breaks. It can show a nonsense timer or report the chest as ready at once. A clock moved backwards should make the chest wait longer, not unlock it.

Both the countdown in the update branch and IsChestReady compute elapsed time as `(ulong)DateTime.Now.Ticks - lastChestOpen`. This is unsigned arithmetic. When the current local time is earlier than the saved `lastChestOpen`, the subtraction wraps around to a huge value instead of going negative. The millisecond count `m` is then enormous, and `msToWait - m` turns into a meaningless figure. That feeds `secondsLeft` and the ready check. The existing comment already says DateTime.Now is local time, so a clock change moving the countdown is expected. The wraparound is the part that is actually wrong.

I'll do the subtraction in signed `long`, casting `lastChestOpen` rather than changing its stored type. That keeps saving and loading untouched. Tick values never come near `long.MaxValue`, so the cast is lossless. A negative `diff` gives a negative `m`, and `secondsLeft` then comes out longer than the full wait, so the chest stays locked. I should probably check what type `msToWait` is, so that `msToWait - m` with a `long` behaves as intended. A test should set `lastChestOpen` to a moment in the future and expect IsChestReady to return false. It should also confirm that a normal past timestamp still counts down correctly.